The person test that registers a RUC never checks annulment or the audit trail. It should confirm that annulling the new person succeeds and that the audit history records creation followed by annulment, with the creating user. Without that, regressions in anulación auditing go unnoticed.

Right now this test in PersonaTests creates a person by RUC. It checks the identity description, checks the lookup through Persona_BL.Obtener_IdPersona, and checks that the person does not appear in Listar_Todos with type 2. It stops there. So nothing verifies that Persona_BL.anular works on that record, or that the auditoria_movimiento rows are written in the right order. I want to extend the same test rather than write a new one, because the record and its idauditoria already come from fila(0).

After calling anular I read Auditoria_BL.Listar_Todos_Movimientos with that idauditoria. I assert that the estado sequence is exactly CREACION then ANULADO, so extra or missing movements fail the test, and that the first movement's usuario is VENTAS. That VENTAS value probably comes from the session user the test fixture sets, which still needs a look. The ordering relies on Listar_Todos_Movimientos returning rows chronologically, and I should confirm that too.